The screen-level tests that stand up a store through the shared helper leave global state behind them. Each test hard-codes its own inventory group number, and the Cash tender type is created with a fixed id, so the tests depend on ids that nobody else uses. The company settings, the current company and workstation, the signed-in employee and the persistence managers on Form1 also stay pointed at the test store once the test ends. The result is fragile, order-dependent runs. Each test class in the "store" collection should clean up after itself and stop relying on picked ids.

Today the helper takes a location id and an invGroupId from each caller. It writes that number into the InvGroup and the workstation. It also writes it into Settings.CompanySettings.Default.InvGroupId and then sets cCompany, cEmployee and Form1's statics to point at the new store and user. Each test picks its own group (601, 602, 603 and so on) and repeats the number in InvStoreQuantity.Create and in queries such as the estimate lookup. Nothing ever puts the old settings or statics back. The next test in the collection, or any test that reads Form1.mPersMgr or the current company, inherits whatever the last H6 test left.

The Cash tender check only looks for "Cash" with Id <= 100 and creates it with Id = 1. Forcing an id like that can collide with rows the database already holds. So I'll let the manager hand out ids with GenerateId for the tender and for the InvGroup, and check only for a Cash tender by name. Because the workstation needs the group's id, I'll save the group before building the workstation. Then group.InvGroupId is final and can go into wkst.InvGroupId and the settings. I'll also pass the save exception's message to the final assert so a failure says why.

The helper's signature loses the group argument. Each caller that used the group number moves to reading cCompany.currentInvGroupId.Value after Store runs. That affects order, estimate, speed menu, customer display and Z-out tests. The review-sales test needs a group that is not this store's. Since it no longer owns a fixed pair of numbers, "here + 1" stands in for another store. That group is probably unused, though it is only an inference, and the test only needs it to differ from the current group.

For cleanup I could have each test class snapshot and restore the statics itself. But the helper is the one that changes them, so it should record what it overwrote. I'll keep a single static restore action that captures the original values the first time Store runs: settings group, the four cCompany fields, the two cEmployee fields, and the four Form1 fields. Repeat calls before a restore must not overwrite the snapshot, otherwise a second Store in the same test would save the test's own state as the "original". Hence the null check. Restore runs the action and clears it, so calling it from a test that never used Store does nothing.

Every class in the "store" collection that calls Store becomes IDisposable and calls H6.Restore in Dispose. That covers OrderTests, SpeedMenuTests, ZoutTests, ServiceOrderTests and LayawayTests. xUnit builds a fresh instance per test and disposes it afterwards, so restore runs after every fact. The collection runs its tests one at a time, which keeps a single static snapshot workable. Other fields the tests touch directly, such as currentWkst.SpeedMenuId or the printer name, are on objects or settings the tests already manage. They still need a look.

The tests should show that a test's InvStoreQuantity rows and estimate headers are found under the generated group id. After each class's Dispose, Form1.mPersMgr and the company settings should return to their values from before the first Store call. Running the classes in any order should give the same results.